The public method on GaugeThemeManager that applies a theme's brushes to a control carries an odd trailing underscore in its name. It should have a clean, conventional name, so that callers and any later users of the API don't have to copy the stray underscore.

GaugeThemeManager exposes a public static method, ApplyTheme_, which sets the theme's background and foreground brushes on a DependencyObject. The trailing underscore is unclear, and it leaks into every call site. OnThemeChanged calls it inside the manager. In this gauge class it is called twice: once with GaugeTheme.WhiteOnBlack when the classic style is set up, and once with GetDefaultTheme(this) when the default style is restored. I want the plain name ApplyTheme. No overload or helper already owns that name in the manager, so nothing collides.

This is a pure rename. I am not adding a forwarding alias under the old name, because an alias would keep the awkward name alive. Behaviour stays the same: Unset and Default still change nothing, and the HasDigitalDisplay backup logic here is untouched. The risk is a missed caller, so I will search the whole solution, XAML included, for ApplyTheme_. A build is the real check. A small test can confirm that calling ApplyTheme with WhiteOnBlack still sets the expected brushes.